When the facing update in ObjData reads LeftFlag before and after setting it, the two values land in locals called `b` and `b1`. The names don't say which reading is which, so the turn-trigger check is hard to read at a glance. Please give them meaningful names. Behaviour must stay exactly the same.

In this block the code gets the Animator and reads LeftFlag. It then sets LeftFlag to whether FlagLR equals FLAG_LEFT and reads the flag again. If the two readings differ, it fires TurnTrigger. The comment already says the trigger fires only when LeftFlag actually changed, but `b` and `b1` make the reader trace the code to know which is the old value and which is the new one. I'll name them leftBefore and leftAfter, so the comparison reads the same way as the comment.

This is a pure rename. The order of the get, set and get calls, the null check on the Animator, and the inequality test all stay as they are. I'm not merging the reads into a direct comparison against the target value, because that would change what is being compared. Both locals are used only inside this block, so nothing else in the file depends on them. No new test is needed beyond confirming that the turn animation still fires only on an actual left/right change.